Code that works with combo boxes through IComboBox can read a control's Name but cannot set it, and it has no access to SelectedIndex or Items. Callers have to fall back to the concrete BaslerComboBox or BaslerComboBoxAndLabel types. Both controls should expose these through the interface, with Name writable.

At present BaslerComboBoxAndLabel maps only Name onto IComboBox, and as a read-only property. Its SelectedIndex, which reads uiComboBox.SelectedIndex, and its Items property, which returns uiComboBox.Items, are plain public members that the interface does not reach. BaslerComboBox is in the same state. I will add Implements clauses for SelectedIndex and Items on both classes. I will also give Name a setter that writes MyBase.Name, so code holding an IComboBox can rename the control. That only compiles if IComboBox itself gains SelectedIndex and Items and declares Name as read-write, so the interface has to change as well.

The other option is for callers to cast to the concrete types, but the interface exists to avoid that. Name stays Shadows and Browsable(False), so the designer is unaffected. A test should set Name and SelectedIndex and read Items through IComboBox on each control, and check that they reach the underlying control. For the labelled control, that means the inner uiComboBox for SelectedIndex and Items, and the UserControl's own Name.